The turret's sentinel mode does not sweep properly. Once started, it should swing back and forth between its two yaw limits indefinitely. When sentinel mode is switched off, it should settle at zero and stay there. Currently it gets stuck instead of reversing at the lower limit.

In the update routine, the turret's eulerAngles.y is mapped into a signed range only when it is above 300, and CentinelaToTarget does the same with its start angle. Unity reports yaw in the range 0 to 360, so a lower limit of -90 (which I expect yMin probably is) is read back as 270. That value is below 300, so it is never shifted. Mathf.Approximately(posY, yMin) therefore never matches, endRotation is not flipped, and the sweep stalls at that limit. A second problem is that the direction only changes when the turret is exactly at a limit. Starting from rest at zero, endRotation just keeps whatever value it had before.

Lowering the threshold to 180 in both places makes 270 read as -90, which matches the symmetric limits. I also replace the yMin branch with a plain else: at yMax the target becomes yMin, and in every other case it becomes yMax, so a turret at rest starts heading out. I should check that the limits lie within -180 to 180. A test should send C@1&, assert that both pivot and support reach 90, then 270, then 90, then send C@0& and confirm they reach 0 and the pivot stays there.